The DevamsizlikSelector control has two faults. Its clear() method resets the dropdown to the first entry, but the blank choice sits at the end of the list. Its focus helper can also throw when the form's parent is not a generic HTML element. Clearing should show the blank choice, and the focus helper should not crash.

In the focus helper, I walk up from the control to the HtmlForm and then take its parent. I cast that parent straight to HtmlGenericControl and check myForm for null. The hard cast throws InvalidCastException whenever the parent is some other control type, and the null check looks at the wrong variable, so it only guards against a null parent. I'll switch to an `as` cast and test body instead. When the parent is not an HtmlGenericControl, the onload focus script is then simply skipped rather than crashing the page.

In clear(), SelectedIndex = 0 picks the first item. The old comment claimed that setting IsDevamsizlikSelected = false afterwards reselects the blank item, but only when the dropdown is visible. When it is hidden, the first real item stays selected. The blank item is probably last, so I'll select Items.Count - 1 directly instead of relying on that property's side effect. Count - 1 is -1 if the list is empty, which clears the selection, so that case is harmless. I still need to confirm that wherever the items are populated, the blank one really is appended last.

A test should call clear() with the dropdown hidden and check that the last item is selected. A second test should render the control under a form whose parent is not an HtmlGenericControl and check that the focus helper does not throw.